UndoStore and UndoHelper events tell listeners which item is being moved, but not which list it is moving to or coming from. The constructor already takes that list and then discards it. Listeners need the list to tell apart an item entering the undo list from one entering the redo list, and to react or cancel accordingly.

Today UndoStoreEventArgs takes an IList<UndoItem> in its constructor but stores only the value. Callers already pass the list concerned, so that information is thrown away. A handler only sees Value and IsCanceled. It cannot know whether the item is heading to the undo or the redo list without asking the store for state that may already have shifted. The simplest fix is to keep the list the callers already supply, expose it as a read-only List property next to Value, and update the summary to say what it holds.

For GetFocused and SetFocused the list is null, and the doc comment should say so, because handlers must check for null. I probably should not add a second constructor or an enum for the direction, since the list itself identifies the target. A test should raise an undo and a redo and check that List refers to the matching list each time, and that List is null for the focus events.